Plan views do not draw stairs properly today. A stair on the view's storey should appear as a real plan symbol: its lines cut at the view's cut height, and the part above the cut dashed, hidden or drawn whole as the stair type asks. The symbol should also carry the walking line with its arrow, the break line, and the step numbers when the type shows them. It has to respect the view's hidden elements, its visibility and graphics settings, and any view filters that hide or recolour elements. Drawings are not readable without this.

The static class StairMarks already knows how to size step numbers (NumberSize) and where to place them (NumberSpots). Beside it, the file also has StairPlanLine records that mark each line as above or below the cut. What is missing is anything that turns those pieces into marks on a view. I want a single entry point that takes a ViewContext and yields one ViewMark per stair. That way the view pipeline can call it like any other mark source.

Choosing the stairs comes first. I only do this in plan views, so I bail out when c.Kind isn't "plan". For each IfcStair I skip it when it sits in the view's hiddenElements array, when VisibilityGraphics.Of(m, view) hides it, or when Spatial.StoreyOf doesn't match the view's storeyId. The IViewElementFilter services then get a vote: the first non-null look decides. It either hides the stair or gives it a colour override. I collect the survivors before drawing because StairPens is built over the whole set, probably so the stairs share one consistent pen lookup. That is also why I return early when the list is empty.

For the geometry I lean on StairBuilder.Resolve for the resolved layout, the placement and the spec. I skip stairs that don't resolve rather than guessing. The cut is the view's cutHeight, falling back to Views.DefaultCut. I make it relative by subtracting the stair's baseOffset, because the plan is built in the stair's local frame. I'm not certain that is the right reference once storey elevations come into play, so that still needs a look against how StairPlan measures height. The spec's Symbols default to a new StairPlanSymbols when absent. AboveCut and Break go into StairPlan.Of, Up gates the walk line, and Numbers gates the step numbers. Every point goes through place.World and then c.Map at place.Z0.

For styling, each line takes its pen from StairPens under "overhead" or "projection" depending on Above. Above-cut lines go on layer STAIR-OVERHEAD and the rest on STAIR. Breaks always use the projection pen. The numbers use a wanted size of 2 mm on paper with a 1 mm gap, go through NumberSize, and are placed with half the size as their spacing parameter. The text is centred and formatted with the invariant culture so locales don't change the output, and the font size is given in mm by dividing by c.Mm. The projection pen's colour applies to the numbers, and the filter colour is passed into pens.Of on every call.

Tests should cover the following:
- A section view yields nothing.
- A stair on another storey or in hiddenElements yields nothing.
- A filter with Hide drops the stair.
- Lines above the cut land on STAIR-OVERHEAD with the overhead pen.
- Turning off Up removes the walk lines, and turning off Numbers removes the text.
- Step number text is invariant-formatted integers.